Bills and the other documents are cached under several overlapping entity-type names. The payment-status update writes to one name for the open bill, while the code that edits a bill's line items and VAT totals uses another. A status change can therefore miss the copy that the rest of the app reads, and the bill shows a stale status after being edited. Each document should live under one consistent cache identity, for the single bill and for the bill list. That way a change made in one place appears everywhere, in demo mode and against the server.

Today the payment-status logic works with two cache identities for bills. In demo mode it loads the entry under GenericEntityType.BILL_ALL and sets PaymentStatus on it. It then does the same for BILL_CURRENT, writing each one back only if it was found. Outside demo mode it patches only the BILL_CURRENT entry. It then drops the whole BILL_ALL type from GenericCache and PageCache, and resets the BILL_ALL hashes for the AllBills, PaidBills and NotPaidBills views under UnsortedSortingType.DontCare. The comments explain why: the status change can move a bill between those lists, so the next load must come from the server.

The trouble is that the current bill has more than one name. The line-item logic, which recalculates Sum, SumNDS and SumWithNDS and stores the document back, reads and writes the bill under BillWithPrices, not BILL_CURRENT. If these are separate enum members, and they probably map to separate entries, then the status patched here never reaches the copy the item editor loads. The editor then writes its own copy back, and the new totals live beside an old status. Waybills and statements have the same split, with WaybillWithPrices and StatementWithPrices. The naming is also mixed, with upper-case constants next to PascalCase ones, which makes such drift easy.

One fix the code itself suggests is to add a third patch here for BillWithPrices. That only copies the same data into yet another slot and leaves the next caller to guess which slot is the real one. I would rather have a single name per concept: Bill for the single bill, used both here and by the item logic, and BillList for the list. Both the status update and the line-item edits then touch the same entry, and the list invalidation keeps its present scope under the new name. The waybill and statement callers move to WaybillFull and Statement in the same pass, so no document keeps a private duplicate.

Some edge cases need care. In demo mode there is no server to reload from, so the list entry must still be patched in place rather than dropped. The renamed calls keep that behaviour: a patch for each of the two types, each guarded by its null check. If GenericEntityType values are stored as integers in a persistent cache, then removing or renumbering members could make old entries land under the wrong type, or become orphans. I still need to check how the enum is numbered and whether a cache reset on upgrade is needed. The three hash resets must keep the same sorting and status arguments, or one of the filtered views will serve a stale page.

Beyond this file, the enum definition has to change, and every use of the old names has to follow. That includes the page and hash caches, the bill loaders and savers, and the waybill and statement code. The compiler will flag any member I remove, but members that stay and merely overlap in meaning need a manual search.

A test should work through the UI messages. In demo mode, create and save a bill with lines and set its payment status. The test then checks that the bill's status holds, that the paid and unpaid list filters reflect the change, and that editing or deleting a line afterwards keeps the status while recomputing the VAT sums. The same checks should then run against the server account, where the firm does not pay VAT.